The relation accessors call Contexts.MaintainInstances with several different names for the same three operations. Depending on the file, "replace the whole set" is ReplaceSetForward, SetInstances, Update or kReplace. "Merge" is MergeSetForward, AddInstances or kAdd. "Unlink" is RemoveSetForward, RemoveInstances, Del or kRemove. This makes generated and hand-written classes hard to read and compare. Every accessor should use one set of names for replace, add and remove, so that the password-management job links and all other collection accessors read the same way. Their behaviour must not change.

In this class, the JobConfigs setter passes ReplaceSetForward, JobConfigsAdd passes MergeSetForward, and JobConfigsRemove passes RemoveSetForward. Each call goes to MaintainInstances with the PwdMgmtJob schema, the GlobalConfig member and ObjectID. The comments already describe the intent plainly: the setter replaces the linked set, Add merges, Remove unlinks only the given jobs. Other entity classes spell the same three intents differently, with names such as SetInstances, AddInstances, RemoveInstances, Update, Del, kReplace, kAdd and kRemove. The problem is not a bug here. It is that MaintenanceMode has grown several names for each operation.

I am settling on Set, Add and Remove. They match the accessor names (setter, XAdd, XRemove) that every class already uses, so the mode reads as a direct echo of the method. I could keep one of the existing families instead, but ReplaceSetForward and SetInstances are verbose, and the k-prefixed ones look like constants from another convention. In this class only the enum member changes. The schema, the member, ObjectID and the comments all stay as they are, so the semantics are untouched.

Whether the old enum members are dropped or kept as obsolete aliases depends on the MaintenanceMode definition, which I still need to check. If they are dropped, every caller in the project has to move over at the same time, or the build breaks. Callers include the other job and engine classes and the generated ExtractedVariable setter, whose comment also names the mode. A test should check that each mode still behaves as before: assigning JobConfigs replaces the set, JobConfigsAdd keeps existing jobs, and JobConfigsRemove unlinks only the given jobs.